Several local variables and a parameter in the car gameplay class have names that say something other than what they hold. A Transform parameter carries a vector prefix. Locals carry a member-field prefix. A dot product along an obstacle axis is named as if it measured wrong-way driving. The front and rear anti-roll ratios have opaque two-letter names. A speed-limit fade factor is called "onGround". These names mislead anyone reading the crash, grounding, downforce and boost logic. The names should describe what each value is, and the behaviour should stay exactly the same.

The class reads the car's physics state in a few places and gives some of those values names that mislead. PatchWhenOverBonusTruck takes a Transform called v3TruckTriggerTransform. The v3 prefix is the one this file uses for Vector3 values such as v3PrevFrameVelocity and v3TargetVelocity, so the parameter looks like a vector. It is really a transform, and the code reads its forward and rotation. In the obstacle collision code, fWrongWayobs holds the dot product of the previous-frame velocity with obstacle.forward. Its absolute value is checked against 30 to decide whether a crash can happen. It is a speed along the obstacle axis, not a wrong-way measure.

In the grounding check, rr comes from AntiRollFront and ar comes from AntiRollRear. The letters suggest "rear, rear" and "anti-roll", which hides which axle each belongs to. In the downforce block, m_downForce and m_rayDist are plain locals but have the m_ prefix that the class uses for fields like m_transform, m_rigidbody and m_force. That makes them read as state that lasts past the frame. In the boost block, onGround is Mathf.Clamp01(speedLimit - speed). That is a fade near the speed limit and has nothing to do with ground contact. The comment above it already says so.

The fix is a rename and nothing more. I don't want to touch the expressions, thresholds or comments. The 50 and 30 cutoffs, the factor of 8, the ray length of 1, the 20 multiplier and the Road layer mask all stay as they are. The parameter and the locals each have their own scope inside their methods, so every use in the same method changes too. That covers the truck transform in the dot product, in the target velocity and in the rotation lerp. It covers both uses of the obstacle speed. It covers the anti-roll ratios in the grounded condition, the ray distance in both the raycast and the clamp, and the downforce in m_force.force.

I considered prefixing the transform parameter with something like "t" to match the Hungarian style used elsewhere, but the file has no clear convention for transforms. A plain descriptive name, truckTriggerTransform, is clearer. The obstacle value keeps its f prefix as fSpeedAlongObstacle, in line with fDot nearby. The other locals drop prefixes to match the unprefixed locals around them, such as averageExtensionSuspension, speedLimit and elFr. I am leaving elFr, erFr, elRr and erRr alone. They are terse, but they follow a readable left/right and front/rear pattern.

There are some risks to check. A new name must not shadow a field. downForce, rayDist and limitFade should probably not clash with existing members, but I will search the class before committing, since a silent shadow would change nothing now and cause confusion later. Because the truck method's parameter is only renamed, callers that pass it by position are unaffected. A named-argument call would break, so that still needs a search. Nothing outside this file should change.

For verification, the behaviour should be identical. A play-mode test would drive the car over a bonus truck trigger, into an obstacle above and below the 30 threshold, and through a boost near the speed limit. It would check that the velocity, rotation, crash trigger and downforce values match what they were before the rename. Apart from that, a clean compile and a comparison of the old and new builds for these paths should be enough.